The DXF reader converts arc start and end angles from degrees to radians by spelling out the multiply-by-pi-over-180 conversion each time it is needed. This duplicates logic that the shared core utilities already provide, and it makes the code harder to read. The angle handling should use the common conversion so it is consistent with the rest of the codebase, while arc and polyline-bulge geometry stays exactly the same.

In this file, ArcLine reads the centre from group 10, the radius from 40, and the start and end angles from 50 and 51. It multiplies each angle by Math.PI / 180 inline. The arc-edge branch does the same with edge.Get(50) and edge.Get(51) before it negates the angles for clockwise edges (group 73 equal to 0) and passes them to Ellipse. Nothing is wrong with the results. The issue is repetition: other parts of the project are being moved off hand-written literals and onto shared definitions, such as DoubleUtility.Tolerance, the node tolerance criteria and StaticsCheckTable.ERRORLIMIT. This file should follow the same approach.

I'll import IXRARIX.Core.Utility and call the ToRadians extension on the doubles that Get returns. I'll leave the Math.Cos and Math.Sin calls and the clockwise mirroring alone. I'm not adding a local helper, because a second copy of the conversion in this file would defeat the point. I still need to confirm that ToRadians in that namespace extends double and uses the same pi/180 factor, so the results don't shift. A test should check that an ARC entity with angles such as 0 and 90 gives the same endpoints as before. It should also check that a clockwise arc edge in a hatch boundary gives the same corner points.